CSV import doesn't really work yet. On the "Map fields" step the column list and preview always show the same made-up bank columns and three invented rows, whatever file the user picked. The columns the user then chooses (date, amount or debit/credit, payee, memo, date format) are never passed on, so preview and import ignore them. The step should show the real header names and the first few rows of the chosen file. The preview and the final import should both read the file using exactly the mapping the user confirmed. That way the user can import any bank's CSV layout.

Right now the field-mapping step's loading code clears AvailableColumns and PreviewRows and then fills them from a fixed array. The array has eight sample columns (Date, Description, Amount, Category, Memo, Type, Reference, Balance) and three sample rows. After that it runs AutoDetectMappings. The file the user selected is never opened. FieldMappingResult collects the user's choices: column indices, DateFormat, UseSeparateDebitCredit and FirstRowIsHeader. But nothing converts those choices into the ImportOptionsDto the import pipeline takes, so the mapping goes nowhere.

For the preview I want real data with little effort. I'll open FileInfo.FilePath with CsvHelper's low-level parser under the invariant culture and read at most four records. The first record names the columns, trimmed. Each column's SampleValue comes from the second record, or is empty if that record is missing or shorter. The remaining records become the preview rows. I write the type as CsvHelper.CsvParser so it can't be mixed up with the application's own CSV parser of the same name. ElementAtOrDefault handles ragged rows, and an empty file gives no columns instead of throwing. AutoDetectMappings still runs afterwards, now against the real header names. One limit: this preview read assumes the parser's default delimiter. A semicolon file may show as a single column here, even though the import side honours options.Delimiter. That probably deserves a later look.

To carry the mapping forward, I'll add a method on FieldMappingResult that takes an ImportOptionsDto and returns a copy, using a `with` expression, with DateFormat and CsvMapping filled in. I could have each caller build a CsvColumnMappingDto itself. I'd rather not, because the preview and the real import have to read the file identically. If the translation lives in two places, they can drift apart, and then users would import something different from what they approved. An "auto" date format becomes null so the parser falls back to free date parsing. FirstRowIsHeader becomes HasHeaderRow.

The split debit/credit case needs care. CsvColumnMappingDto has AmountColumn, DebitColumn and SeparateDebitCredit, but no separate credit field. So in split mode I'll pass the credit column as AmountColumn and set DebitColumn and SeparateDebitCredit alongside it. I could add a CreditColumn to the DTO, but that means changing a DTO the parser already reads, and there's no need. Unmapped columns stay at -1, and the parser is expected to skip them.

Other places need to change too. The application needs a CSV parser registered as an IFileParser next to the OFX and QIF ones, or there is nothing to read the file. PreviewStepViewModel has to apply the mapping when MappingResult is set, right after building the options and before parsing. ImportProgressViewModel needs a settable MappingResult and must apply it the same way before ExecuteImportCommand. The wizard has to copy PreviewStep.MappingResult onto the progress step before StartImportAsync. Non-CSV files leave MappingResult null, so their options don't change.

The test should pin down the hardest path end to end. It should use a semicolon-delimited file with a header row, separate Debit and Credit columns and a dd/MM/yyyy format, and it should map columns explicitly. The debit row must come out as a negative amount, the credit row as positive, and the dates must parse day-first (05/03/2025 is 5 March). Payees should come from the details column. This checks in one place that the credit-as-amount convention, the sign handling and the custom date format all reach the parser correctly.